Deleting data from a data source has two defects. When the delete throws, the caller gets back a response with no error code, which looks the same as success. Delete queries with spaces, ampersands or similar characters also reach the URL unencoded, so the request breaks. Failures must be reported and queries must arrive intact.

The catch block in the delete-data-source path only logs the exception through LogUtil and then returns deleteDSResp untouched. A failed delete therefore comes back with no errorCode set and is indistinguishable from a successful one. I'll set errorCode to IndexingErrorCodes.InternalErrorCode and put ex.Message into errLogMessage before logging, so callers can tell the two apart. Existing callers that check errorCode should then start seeing failures they previously missed, and that is worth a look.

Separately, deleteQuery goes straight into "?&q={1}". Any reserved character such as '&', '=', '#' or a space corrupts the query string. I'll wrap it in WebUtility.UrlEncode rather than trying to escape a few characters by hand. The bare "?" case when the query is empty or whitespace keeps its current behaviour. The surrounding comments need updating to match.

Tests should cover three things: a thrown exception yields InternalErrorCode with the message in errLogMessage, a query containing '&' and spaces produces an encoded q parameter, and an empty query still ends in "?".